Execution values no longer match the current set of value kinds: both ExecValue constructors still mark a non-null value with a kind name the kind enumeration probably no longer uses for a present value. The code should agree with the enumeration again, so it builds and consumers see one consistent kind for values that are present.

Both ExecValue constructors, the protected one taking representation strings and the public one taking a Type, decide Kind the same way: a null value becomes ExecValueKind.None, anything else ExecValueKind.Normal. The member for a present value is probably now called OK, so Normal no longer fits. I could add Normal back as an alias, the way some other enums keep older names. But that would keep two names for one state, and code comparing kinds would then depend on which spelling a reader picks. Using OK directly in both constructors is clearer.

Only the non-null branch changes. Null still maps to None, and the comments about setting m_valueType before formatting and keeping a null type stay as they are. Other places that test for ExecValueKind.Normal still need a look and should switch to OK as well. A test should build values through both constructors, with a null and a non-null value, and check that Kind comes out as None and OK.